Interstitial ads show when a city level is finished, but it is not confirmed that the same happens when a mountain-mode ("Challange") level is completed. The ad test should also cover mountain levels. After a mountain level completes, the default Unity ad should show once, and it should not show when ads have been removed.

The existing test loops over removed being 0 and 1. For each value it loads "Play2", triggers FinishLine with PlayerCar0, and asserts that "Unity Ads shown: default" appears 1 - removed times. Only the city flow is exercised. I want the same guarantee for the mountain flow, so I extend this test and rename it to cover both cases. I don't add a separate test because the setup with removed and ArrivalHelp is shared, and the city and mountain runs should behave the same way.

For the mountain run I set MODE to "Challange" (spelled as the game expects) and SELECTED_BUS to 2, then load "missionScene". I tap level1 and dismiss with NO. Then I move the TukTuk2 clone to the end position and trigger Endpos1 with each of the three wheels, because completion probably needs every wheel inside the zone. I give it a few frames. Before checking the ad count I assert that MountainLevelManager's CompleteBox is active. That way a missing ad can't be confused with a level that never completed. The fresh output string is counted on its own, so the city result doesn't leak into it.